GameData.UpdateResult and GameData.OpCode carry several alias members that mean the same value. UpdateResult has None, NotHandled, Pressed and Handled; OpCode has Empty and Pass. Readers can't easily tell these are the same value, and checks that look different behave identically. Collapse each enum to one name per value.

Today UpdateResult declares Continue and Finish. None, NotHandled and Pressed all equal Continue, and Handled equals Finish. OpCode.Empty is the same as OpCode.None (both Op31), and Pass is the same as Next (both Ext7). Because of this, a check like `ret == UpdateResult.Pressed` in one HandleKey is really `ret == Continue`, which hides what it tests. I'm keeping the two canonical names, Continue and Finish, plus None and Next for OpCode, and dropping the aliases. The enum's numeric values don't change, so behaviour stays the same.

Once the aliases are gone, every use has to compile against the remaining names. That means the HandleKey overrides, the base HandleInput, ProcessUpdate and HandleClick loops that break on Finish, the wait-key loops comparing against Empty, the Pass checks, and the queue test that calls SetWaitKey(Empty). The rest of the project still needs a search for any remaining alias uses. Tests should confirm that SetWaitKey(None) still clears pending input and that a Finish result still stops the loop.